On the win screen, the I key acts as a chest shortcut that hands out coins. It should work only in the editor. On a device, pressing I must leave the player's coin total alone, because a stray key press or debug path should never change a real player's currency.

The win screen probably polls Input for KeyCode.I and then grants coins or opens chests. Going by the test comment, the grant comes from the editor's chest shortcut, and today nothing restricts it to the editor. The fix is to gate that branch behind an editor-only guard, either a compile-time UNITY_EDITOR symbol or Application.isEditor, rather than removing the shortcut. Designers still rely on it in the editor. Which guard the test harness honours still needs a look: the test runs as if on a device, so the guard has to be false there.

In the existing win-screen test, after the continue object shows and before the assertion that coins equal the starting amount, I press I and advance one frame. The test then pins down that coins are unchanged on a device. It should also still confirm that Treasure0 stays inactive and that the ally-unlocked manager stays hidden, so the key opens no chest either.